The colour enums are referred to by several competing member names across the projects. The 2° observer alone appears as CIE1931_2Degree, TwoDegree, Degree2 and _2Grad, and the delta E formulas, density filters and measurement conditions have the same problem. Code that should mean the same setting reads differently in every file, and it is easy to pick a spelling that no longer matches the library. All callers should use one consistent set of names: CIE_1931 and CIE_1964 for observers, CIE1976, CIE1994, CIE2000 and CMC for formulas, NONE_FILTER and Unknown for filters, and M0 and M1 for conditions.

In this file, the colour settings are spelled with one set of names. The sample update path checks `DeltaEFormulaType.DE2000` to copy `DE2000KFactors` into the sample's L and C factors. When a sample has no observer, it falls back to `ObserverType.CIE1931_2Degree`. When it has no density filter, it falls back to `FilterType.No`. The `ColorSpecification` defaults use `MIBlackTo700` and `NonPolarized`. The observer weight switch matches `CIE1931_2Degree` and `CIE1964_10Degree`. The other projects spell the same values `TwoDegree`, `Degree2`, `_2Grad`, `DeltaE76`, `ClassicCMC`, `NOTSET` and so on. So the code has no single vocabulary for these settings. I am moving every reference to the agreed names, and this file is one piece of that work.

The work is a rename only. I am not keeping aliases or adding a mapping layer, because aliases would keep the confusion alive. Every hunk here should mean exactly what it meant before. The point that needs care is the casts. `sampleColor.Observer.Value`, `Illuminant.Value` and `DensityFilter.Value` are stored values cast back into the enums, so the new members have to keep the same numeric values as the old ones. Otherwise stored samples would silently decode to a different observer or filter, and that still needs a check against the enum definitions. Filters are the riskiest case. This file's default becomes `NONE_FILTER`, while the shared library's `NOTSET` becomes `Unknown`, and `Ref31ToDensity` treats `Unknown` specially by reporting the peak of the spectral density curve. I need to confirm that the old `No` corresponds to `NONE_FILTER` and not to `Unknown`. Otherwise, default densities would change. In the same way, I should confirm that `MIBlackTo700` really is the M1 condition and `NonPolarized` is `None`.

The observer weight function keeps its behaviour. It has tables for only the two observers, and any other value still falls through to a weight of 0. The other projects move to the new names in the same work: the SelmeRia parser, the telraLor defaults and the SmartInk properties. Any further callers across the solution probably still need the same treatment before the build is clean.

Tests should pin down the following. A new `ColorSpecification` has D50, `CIE_1931`, `M1` and `None` as its defaults. A sample with no observer produces the same Lab values as before. A sample with no filter produces the same density as before and not the peak value. The CIE2000 branch still applies `DE2000KFactors`. The weight function returns non-zero weights for `CIE_1931` and `CIE_1964`. Round-tripping the stored integer values through the renamed enums should also give back the same members.